When a fill or query fails in BinaryLib's data-access helpers, the connection it opened is not released until garbage collection. Under load, or with a small pool, failed calls can exhaust the connection pool and stall later requests. Connections should be released promptly even when an error occurs.

In this file, the MySQL fill path opens csrConn, calls FillSchema and Fill, and only then calls csrConn.Close(). If Fill throws, the catch just rethrows, so the connection stays open until it is collected. The existing comment says as much. Three other methods have the same problem: their catch blocks rethrow without touching slconn or sconn. The dispose calls after those blocks therefore never run on the error path.

The smallest fix is to release the connection inside each catch before rethrowing, guarded by a null check, since the failure can happen before the connection is assigned. I could restructure these methods with using or finally. But the success paths already have their own close or dispose logic, and in one case a comment says slconn is normally reset after the fill. Touching the catch blocks keeps that behaviour intact. Closing twice is harmless. The stale comment needs updating. Matching fixes are probably needed in the provider's ExecuteReader and in runTransactions. A test should use Max Pool Size=1 and check that a call still succeeds after a previous call failed.